The planar cut tool misbehaves at its edges. Finishing a cut with only one picked point indexes a second point that does not exist. A stale first-face-click state carries into the next cut. The closest-edge search can end up picking no edge. Each cut should start clean and behave predictably.

When the cut ends, the code checks `SelectedPoints.Size > 0` and then reads `SelectedPoints[1].RayVector`, because the second point's ray supplies the view direction. With a single point that index is past the end. The guard has to require more than one point. After the cut I already set `FirstPoint = true` so MouseMove starts a new path. `bFirstFaceClick` is not cleared there, though, so the next cut probably starts with that flag in a stale state. I'll reset it alongside `FirstPoint`.

In the closest-edge search for the two-point case, `minD` starts at 1234567. If every distance is above that, no edge is chosen and `pEdgeClosest` stays null. Starting from `double.MaxValue` lets any face edge win. The companion file has the same three spots, and I'll change those the same way. A test should cover ending a cut after one point, and two consecutive cuts. It should also cover a face whose edges are all far away, checking that an edge is still found.